Closing or stopping the slideshow control while preview images are still loading in the background is unreliable. The loader can throw once the control has torn down its worker, an image finished during teardown can escape disposal or be added to a list that is being cleared, and callbacks already scheduled can still fire afterwards and touch state that is gone. The "wait and try again" path for images that are not loaded yet also never reaches its handler. Stopping the control should be clean at any moment, and the retry should actually run.

The background loader's DoWork handler walks m_items, builds an SKImage for each item and appends it to imageList. Between the steps it checks backWarker.CancellationPending, which reads the field. terminate() sets that field to null and nulls imageList, so a check that runs after teardown dereferences null on the worker thread. terminate() also never asks the worker to stop. It only disposes it, so CancellationPending may never turn true and the loop keeps producing images. The final imageList.Add can also land while terminate() is going through the list to dispose and clear it. That is an unsynchronized List mutation, and it can leave an image that nobody disposes.

In the handler I take the worker from sender and a local reference to the list, so neither depends on fields that teardown clears. In terminate() I call CancelAsync() before Dispose(). Cancellation only takes effect if WorkerSupportsCancellation is set where the worker is created, and that still needs a look. The last cancellation check and the Add go inside a lock on the list. terminate() takes the same lock around its dispose-and-clear loop. Because CancelAsync() comes before terminate() takes the lock, every interleaving resolves cleanly. If the worker gets the lock first, its image goes into the list and terminate() disposes it. If terminate() gets it first, the worker later sees cancellation under the lock and disposes its own image. An image can no longer slip between the two. A separate flag or a fresh list object would not help, because the worker would still need a shared lock to decide between adding and disposing.

The earlier cancellation checks in the loop stay as they are, apart from reading from the captured worker. They already dispose a half-built previewImage before breaking, and the comment there explains why. The main-thread reads of imageList in execReadFileOrQuit still happen while the worker may be adding to the list, so that access probably deserves a separate look.

Scheduled callbacks are the second problem. execReadFileOrQuit reschedules itself through PerformSelector with a 0.1 second delay, but the selector string lacks the trailing colon that the Export attribute declares. The retry, the catch-path retry and the wait-for-more-images path therefore all name a selector that does not exist and never reach the handler. All three should use "execReadFileOrQuit:". Once they work, requests can be pending when the control is torn down. terminate() cancels them with NSObject.CancelPreviousPerformRequest(this) next to cancelTimer(). A request already being delivered can still arrive, so execReadFileOrQuit returns early when backWarker or imageList is null. execTimer gets the same guard on backWarker, so nothing is scheduled after teardown.

The catch branch still sleeps 5 ms on the calling thread and counts retries with retryCnt against maxRetry. I am not changing that logic. With the corrected selector, though, those retries now actually happen, so maxRetry becomes a real limit for the first time.

Tests should cover four things. Calling terminate() while the loader is in the middle of m_items must raise no exception on the worker thread. After teardown, every image the loader created must be disposed, whether it made it into the list or was dropped on cancellation. With fewer images loaded than requested, execReadFileOrQuit must be invoked again after its delay instead of stalling. No execReadFileOrQuit or timer callback may run after terminate() returns, and a delivery that was already in flight must return without touching the nulled fields.